External index output gets misaligned when a horse has no value for one of the configured items, for example a horse with no 直前情報. The empty value is dropped, so later items shift into the wrong column, or the item count comes out wrong. Empty values should stay in place and appear as empty fields, such as "06241101,,…". Separately, when an existing comment .dat file is rewritten, a preserved line like "A,x,y" comes back as A,"x,y," with a stray trailing comma. It should round-trip as A,"x,y". Rows belonging to one output file should also not be picked up by another file.

The external-index writer (外部指数) stores each row's values in column 2, joined by `userWedgeController.gaibusisuWedegeStr`. Today it splits that column with `StringSplitOptions.RemoveEmptyEntries`, both to get `buntai` (the number of items) and to pick the value at index `i` for each horse. Each item is followed by the separator, so the string ends in a trailing empty piece. Dropping empties hides that piece, which is harmless. But it also drops a real empty value. When the first horse has no TY data, the count taken from `Rows[0]` is too small, and the TY values of every horse are left out.

I'll split with `StringSplitOptions.None` in both places and subtract one from the length to discard only the trailing piece. An empty value then counts as an item and is written as an empty field. I considered deriving the count from the configured item list instead, but that setting isn't at hand at this point. Keeping the count tied to the data format, with the explicit -1, is the smaller change. One assumption needs care: every row must end with the separator. If a row doesn't, the -1 drops a real item, so that format rule should be confirmed where the string is built. The existing `buntai < 1` guard still covers a column with no items.

The comment-file path has two problems. First, when reading an existing file, each line's values after the key are rebuilt by appending `__dott__` after every piece. On write-back that leaves a trailing comma inside the quotes. Joining the pieces with `string.Join("__dott__", rValues, 1, rValues.Length - 1)` removes the extra separator. It also yields an empty string when only the key is present. The comment describing the round trip has to be corrected to A,"x,y". Second, rows for a file key `fv` are chosen with `Contains(fv)`. That can probably match keys where `fv` appears somewhere other than the start. `StartsWith` matches the file-key prefix, which is the intent.

Tests should pin down three things. First, the d_2 output for 062411 starts with "06241101,," when the first horse's TY line is removed. Second, the IDM-only d_1 output stays unchanged. Third, a pre-existing KC line "0624129901,残す,x" survives conversion as 0624129901,"残す,x", while the row being regenerated is still replaced.